The FONOPL DOS-format download is currently written as a bare CSV with no company name and no respect for the requested number of copies. It should go through the same printable-report path as the other DOS reports, so the output is consistent with them and honours the company name and copies the caller passes in.

Today DosFONOPLFileCreation decompresses the uploaded zip into a DataTable and hands it to WriteReportFile with a fixed "FONOPL.csv" name and no header line. The CompName and tnCopies parameters arrive but are ignored, so the result is always a plain CSV. The same pattern appears in the bill summary, branch expense, NBFC exposure, brokerage and beneficiary reports, which are being moved to PrintFile. I'll move this one too rather than extending WriteReportFile, because PrintFile already accepts an output mode, a report name, an optional header, a company name and a copy count.

I'll call PrintFile with mode 1, the name "FONOPL" without an extension, and a null header as before. The company name and copies get passed through, and the out outputType is discarded. I'm keeping mode 1 to match the other callers, though I still need to confirm what it produces and whether the old "FONOPL.csv" naming survives. A test should check that the returned clsZipFile carries the table's rows and the company name, and that tnCopies has the expected effect.